The size of an integer vector comes out wrong. The count is measured from the start pointer to the wrong end field, so callers iterating or bounds-checking the vector see a bogus element count. Size should be the number of handles actually held.

IntVectorSize reads the begin pointer at offset 4 of the vector. If it is null, it returns 0. Otherwise it subtracts begin from the int at offset 12 and shifts right by 2, which divides by four bytes per handle. The layout probably runs begin at 4, end at 8 and capacity end at 12. If so, reading offset 12 gives capacity, not size, and overcounts whenever spare room exists. The summary says "offset 12" too, so the comment repeats the mistake. The same expression appears in a second function further down that also reads offset 12, and it needs the same fix to offset 8.

I keep the null-begin check and the shift-by-2 as they are, and change only the end offset and the comment. A test should fill a vector with spare capacity and check that size equals the number of elements pushed, not the capacity. It should also check that an unallocated vector still returns 0.